When a split fails, the error is written into the row status, but the parent row never leaves "Spliting" and the error message does not appear on it. Image results added under a top-level row also do not expand it, and an action spelled "image" in a different case is not treated as an image. A failed split should end visibly, with the error shown on the parent, and new image results should be visible.

Today the catch block in the split task sets ddfile.Status to "Error: " plus the exception message and passes the file to UpdateDdFile, but it leaves ddfile.Action as it was. The success path clears the action, and a cleared action is probably what routes UpdateDdFile into the branch that ends the parent's "Spliting" state. So I clear Action to null on failure as well, which sends errors down the same route instead of adding a separate one. That branch, however, sets f.Status to String.Empty, which would wipe the error. I keep the incoming status when it is non-null and starts with "Error", and clear it otherwise, so successful splits behave as they do now. The null check matters because Status may be unset.

In the parent branch, the Image check compares with ==. I switch it to a case-insensitive string.Equals, and the ReferedFile assignment in the other file gets the same comparison so the two places agree. After an image is added to fd.InnerFiles I also set isexapand, as the finish branch already does. Tests should cover three cases: a failed split leaves the parent's Action empty and its Status starting with "Error:"; a successful split leaves the Status empty; and an "image" action in lowercase is attached under the top-level row and expands it.